Saving FTP connection details or FestPlan schedule settings into the XML attribute data adds new child elements every time, even when the elements are already there. After several saves, the FTPInformation or FestPlanSettings node holds duplicate FTPProtocol, FTPHostname, FestPlanTimes and similar entries. Reading the settings back can then return stale values, and the stored XML keeps growing. Saving should update the existing values in place. Each setting should appear exactly once under its root, whether the data is saved for the first time or updated later.

Right now the save routines get the root element with doc.SelectSingleNode, using "FTPInformation" or "FestPlanSettings". For each setting they then call doc.CreateElement, set InnerText and append the result to the root. Nothing checks whether a child of that name already exists. When the document comes from previously stored attribute data, every save adds another FTPProtocol, FTPHostname, FTPPort, FTPUsername, FTPPassword and FTPPassiveMode, or another FestPlanDayWeeks and FestPlanTimes. A reader that takes the first match probably sees the oldest value, so edits seem to be lost.

My fix is to look up each child under rootElem with SelectSingleNode first and fall back to doc.CreateElement only when the lookup returns null, using the null-coalescing operator. Everything after that stays the same: InnerText is set and AppendChild is called. AppendChild on a node that is already a child of rootElem removes it and re-inserts it at the end, so it does not duplicate. Saving every setting in the same order keeps the final order stable. I could remove the old children and rebuild, or clear the root before writing. The lookup is the smaller change and leaves any other children of the root alone.

One edge case is the root itself. If doc.SelectSingleNode finds no root, rootElem is null. The old code would already fail at AppendChild, and now the failure comes earlier, at rootElem.SelectSingleNode. How the document is loaded or seeded with its root happens before these lines and still needs a look. Another edge case is stored data that is already duplicated. SelectSingleNode picks the first match, which gets updated and moved to the end, and the extra copies stay. Whether old duplicates need cleaning up is a separate question. The same create-then-append pattern may also appear in other save methods in this parser or in related classes, and I should check those.

A test should save FTP settings twice with different values into the same document. It should assert that each FTP element appears exactly once under FTPInformation and holds the second set of values. The same check is needed for FestPlanSettings, with the day-week and time lists joined by ";". A first save into a document with only the empty root should still create every element.